The data components still use old Grasshopper2 API names that the updated SDK no longer accepts. These include Requirement.Optional and SolutionMode.Default. The explode tree component and its related components need to build against the new API without any change to their behaviour.

The explode tree component declares its single "Tree" input with Access.Tree and Requirement.Optional. When the user changes its settings, it records any undo actions, calls Expire, and restarts the solution with SolutionMode.Default. The SDK has renamed these members, so this file and its siblings no longer match it. The intent does not change: an empty tree should not block the solution, and a settings change should trigger a normal re-solve. Requirement.MayBeMissing and SolutionMode.Regular appear to be the equivalents, since the entwine, path-from-tree and culling components map to the same names.

I'm only swapping names, not restructuring anything. The undo recording and the Expire call stay exactly as they are. The rest of the project still needs checking for remaining Optional, Required, Mandatory, Default or Background usages. Tuple code moves from Background to Regular. A test should confirm that the component still solves when the tree input is disconnected, and that changing the explode settings produces a fresh solution.